In the NorneVio logger class, DebugFormat, ErrorFormat, InfoFormat and WarnFormat each store the formatted text in a throwaway local before passing it to LogIt. This adds noise to otherwise trivial methods. The four methods should be tidied so each is a single statement, with logging output and behaviour left exactly as they are.

Each of the four *Format methods calls string.Format(fmt, args), assigns the result to a local `s`, and passes `s` to LogIt with the matching PALogLevel: Debug, Error, Info or Warn. The local serves no purpose. It is not reused, checked or transformed. So the cleanup is to pass the string.Format result straight into LogIt and drop the local. I do this rather than route all four through a shared helper taking a level, because that would add a new member for no real gain. The methods are virtual, and their signatures must not move for subclasses.

Behaviour is the same in every case. Formatting still happens before LogIt and on every call, regardless of level. A malformed format string or a null fmt still throws from string.Format exactly as before. No other methods or callers need to change. A test only needs to confirm that each *Format method still delivers the formatted message at its correct level, which existing tests probably already cover.